The party system's network messages are named by raw string literals such as "FP_PartySnapshot", "FP_Result", "FP_CreateParty" and "FP_Leave". These literals are repeated across the party manager, the HUD and the chat commands. A typo in any one of them compiles without complaint and then fails silently at runtime, because the message is sent under a name nobody listens for. Renaming a message today means hunting for every copy by hand. Each RPC name should be defined once, and every sender should refer to that one definition, so mismatches become compile errors. Behaviour on the wire must not change.

Right now every call site passes the RPC name as a literal. PartyManager sends "FP_JoinRequestIncoming" to the leader when someone asks to join. It sends "FP_Result" to the requester on accept or decline and to a kicked player. It sends "FP_InviteIncoming" to an invite target. It sends "FP_PartySnapshot" in three places: with an empty payload when a member is removed, with empty payloads to everyone on disband through SendMany, and with the encoded snapshot in Broadcast. On the client side, PartyHud and PartyCommands send "FP_CreateParty", "FP_RequestBrowser", "FP_Leave", "FP_Disband", "FP_SetJoinMode", "FP_JoinRequestResponse", "FP_Kick", "FP_Invite" and "FP_InviteResponse".

The problem is that the string appears twice: once where it is sent and once where it is registered. Nothing ties the two together. The snapshot name alone appears three times in this file. Keeping the spelling consistent is left entirely to care.

My plan is to give PartyRpc a named constant for each message. There will be JoinRequestIncoming, Result, InviteIncoming and PartySnapshot for server-to-client traffic. There will be Create, RequestBrowser, Leave, Disband, SetJoinMode, JoinRequestResponse, Kick, Invite and InviteResponse for client requests. Every Send, SendMany and Client call then refers to those constants. I prefer const string fields over an enum or a wrapper type. Send and Client already take a string name, so the call shapes stay exactly as they are. A const string also has the same value as the old literal, so nothing on the wire changes, and an older peer still talks to a newer one. Putting the constants on PartyRpc keeps them next to the code that registers the handlers, which is where the other half of each pairing lives.

The constant values have to equal the old literals character for character. That includes the prefix and casing, for example "FP_CreateParty" behind the shorter name Create, and "FP_JoinRequestResponse" behind JoinRequestResponse. If any value drifts, that message breaks silently, which is the very failure this work is meant to prevent. Inside PartyRpc, the handler registration and any internal sends, such as whatever SendJoinRequests uses, should probably move to the same constants. I still need to check that file for other literal names, including a browser-result or join-request-list message, so nothing is left half converted. I should also search the whole project for any remaining "FP_" literal after the switch.

The payload arguments stay as they are. The empty "" second argument on Result and PartySnapshot, the encoded snapshot string, the (int) casts on join mode and visibility, and the requester id with a bool are all untouched. Only the name argument changes. The ordering of RemoveMember before the kick notice, and of snapshot sends before SendJoinRequests, is also unchanged.

For tests, the useful check is that each constant's value matches the name its handler is registered under. Registration and sending should use the same symbol, and a single assertion per constant on its literal value guards wire compatibility. A smoke test of create, invite, accept, kick and disband between two clients would confirm that snapshots and result messages still arrive.